When a recompiled ARM9 function returns through its saved link register, the CPSR Thumb bit (bit 5, 0x20) is set from bit 0 of whatever R14 holds at that moment, not from the address being returned to. R14 is often stale by then, for example from a call made inside the function. The caller can then resume in the wrong state, ARM instead of Thumb or the reverse. The Thumb bit should always follow bit 0 of the actual return target, on both the fast return path and the path that goes through the dispatcher. This applies to every recompiled function that has this epilogue.

In these epilogues the popped return address is held in `__saved_lr`, and `__target` is a copy of it. There are two exits. In the first, the masked target equals `__thumbReturn`, the method writes CPSR and returns at once. In the second, the target is not one of the local labels, so the method calls `IndirectJump` and then `TailJump` before writing CPSR. Both exits compute the new bit 5 as `ctx.R14 & 1`. The comments also say "bit 0 of R14", so the same mistake is written down in the documentation as well as the code.

The cause is that R14 is not the return address at this point. The return address was read from the stack into `__saved_lr`. R14 still holds whatever the last branch-with-link left there, and that low bit has no link to the state the caller expects. On the dispatcher exit, R14 has probably also been changed by the code that ran inside `IndirectJump`/`TailJump`. Reading `ctx.R14` into `__caller` beforehand does not help with this. The value whose low bit says where execution really lands is the target. On the fast exit, `__target` and `__saved_lr` hold the same value. I use `__saved_lr` there and `__target` after the jump. The equality test masks with `~1u`, so bit 0 is still intact in both variables. I do not copy R14 from the saved LR first. That would change register state the caller can see, and the only thing that is wrong is the source of the T bit.

This is a pattern the generator repeats, so I have to fix every copy of it, in other function files too. Where the epilogue runs inside a nested block, `__target` goes out of scope before the CPSR write. In those functions I have to declare it at method level and assign it in both places. `FUN_020D4958` is one such case. Another one has a second target, `__target2`, which needs its own method-level declaration. In files where the jump uses `__saved_lr` directly, that is the variable to read. I also reword each comment to say "return address" so it matches the code.

A test should set up a function whose popped LR has bit 0 set while R14 has bit 0 clear, and the reverse. It should check CPSR bit 5 after both the fast return and the dispatcher return. It should also check that every other CPSR bit is unchanged, since the mask only clears 0x20.